On the logs page, the date-range filter's startup script triggers a postback against the page, and the page should settle after that one round trip instead of asking for another. Posting the date filter with both From and To dates empty should not fail or wipe the list. It should return the page normally and keep the current range, so logged entries such as "Task completed" stay visible.

The test already waits for the "logged task … Task completed" row to appear, then posts a From/To range set to yesterday. Two paths go untested. The first is the postback that the filter control's startup script fires with __EVENTTARGET "__Page". If the page keeps emitting a __doPostBack("__Page" call after handling that postback, the browser would loop. The second is a filter postback where both Date fields are empty. That likely hits date parsing, and it probably errors out or resets the range to something that hides today's rows. The fix belongs in the filter control and the page code, which I still need to look at. The test has to fix the behaviour in place.

I'll run the __Page postback first and assert that its response no longer contains the __doPostBack("__Page" script and still shows the completed row. Then I'll post empty From and To dates and assert a 200 status and that the row is still listed. I'm treating empty as "keep the current range" rather than as a validation error, because clearing a date picker is an ordinary user action. The existing yesterday-range check keeps running afterwards against the settled html.